In the alien suspicion test, the player who walks up to the alien and later hides is always the sniper, and the spotter sits far away. The other alien tests also use a sniper as their target. As a result, nothing checks that suspicion rises, the head tracks and suspicion decays the same way when the spotter is the near player. I want this test to cover the spotter so both player kinds are exercised across the suite.

Today SuspicionRisesNearAPlayerAndFallsWhenItHides places PlayerSniper 8 units in front of the alien, facing it at 180 degrees. PlayerSpotter sits at -300 as a distant bystander. The test checks that suspicion climbs into the closed range 0.01 to 0.99 after half a second, that the head sweeps and then tracks the player's middle at 1, and that suspicion falls by 0.5 over half a second once the player is moved behind a wall and faces away. Since every other test in the class targets the sniper, the spotter has no near-player coverage. If the alien's perception treated the two prefabs differently, for example through a missing collider, tag or height, nothing would catch it.

The smallest fix is to swap the two roles here rather than add another near-identical test. The spotter goes at (0, 8) facing 180, and the sniper goes far away at -300. Every later use of the local variable moves to the spotter: the toPlayer direction using the +3 offset, and the relocation to (0, 0, 40) with identity rotation. Keeping a far sniper in the scene keeps the two-player setup unchanged. I'll add a short comment explaining why this test differs from the others, so nobody "fixes" it back. The assertions stay as they are, so the test pins down that the spotter raises suspicion, gets tracked, and is forgotten at 1 a second.